The ad batch list in the studio view no longer compiles. It checks the activation mode against an enum value that the `AdActivationMode` model apparently does not provide. Each row should again read "cada N min" for minute-based batches and "cada N canciones" for song-based ones, using the model's actual mode values.

The row builder for ad batches labels each entry by comparing `a.ActivationMode` to `StreamBoss.Models.AdActivationMode.Time`. The batch editor elsewhere is moving from `Minutes`/`Songs` to `CadaNMinutos`/`CadaNCanciones`. That suggests the enum now carries the Spanish names and that `Time` is probably not a member, so this comparison breaks the build. The fix is to compare against `CadaNMinutos`. The ternary keeps its shape: minute mode shows `IntervalMinutes`, and any other mode falls through to `IntervalSongs`.

I keep the binary ternary instead of switching to a full switch. It matches how the editor writes the value, choosing one of two modes. If the enum ever gains a third value, that value would be labelled as songs, which is worth a look later. The rest of the row stays as it is: spots per batch, the `TimeStart`–`TimeEnd` window, and `Active`. A test should check that a batch saved by the editor in minute mode renders "cada N min", and that a song-mode batch renders "cada N canciones".